In in-game script playback, the sentinel values for "do nothing" are ignored. A row with anim "-1" or empty still runs the fade-and-clear animation. A background or bgm of "-1" or "0" still goes into the load branch instead of keeping the current one. A message of "-1" or empty still goes through the talk and text handling.

Scripts need these markers to leave the current state alone, so scenes don't flicker, reset or lose their music.

Each of the four guards in the coroutine joins two negated equality tests with ||. For example, the anim guard is "not equal to -1 or not equal to empty". A string can never equal both values at once, so every such condition is true, and every row enters the anim, background, bgm and message branches. The existing comment even notes this. The fix is to use && in all four places, so that either sentinel skips the branch. That keeps the intent that was already written: anim skips on "-1" or empty, background and bgm skip on "-1" or "0", and message skips on "-1" or empty.

Inside the background and bgm blocks there is still a nested empty-string check. I leave it, since "" is not one of their skip values and stays handled inside. I also rewrite the comment to describe the sentinels rather than the bug.

Alongside this, the choice panel's branch search changes to match rows tagged with the option index + 1 rather than the raw index. Its overrun risk on mIngameIndex + a is untouched here and still needs a look.

A test should feed rows with each sentinel and confirm nothing fires. It should also check that a normal value still triggers its branch.